The XML doc summary on _Sifget in mDic is written in Slovene. Other comments in the module and nearby classes are already in English, so this one is out of step. It should be translated into English, keeping its meaning, so every maintainer can read what the routine does.

The summary on _Sifget says in Slovene that it opens maintenance of the code list _sTabela (SifrantF4), with key column _sPolje, positioned on the row whose key is _objKljuc. When _bVrni is set, the chosen row's key goes back into _objCilj: either a HiText, or, on a form, the field _sCiljnoPolje, which falls back to _sPolje when empty. Elsewhere in mDic, comments such as the one on _PrimerjajIndeks are English, and the HiBrowsePreview summaries are being translated at the same time. So this comment is the odd one out.

I want to translate it faithfully and keep the parameter names as written, because tooltips and IntelliSense show them. SifrantF4 and the empty-_sCiljnoPolje fallback need to survive the translation. The signature and body stay untouched, so behaviour does not change and there is nothing to test. Building the project only confirms the XML comment is still well formed.